Several items in the player's context menu have internal names that don't match what they do. The "Enqueue/Dequeue" item is called togglePlaybackEnd…, the "Toggle end" item is just toggle…, "About" is aboutSettings…, and "Increase font size" is spelled icrease…. Menu text and behaviour are fine, but the names mislead anyone reading the code. They also leak into UI tests, which click items by name. Rename these items and their click handlers so each name matches its menu text. Nothing visible to users should change, and the font-size test should refer to the correctly spelled item.

In the form's context menu cmMenu, four items have names that don't fit what they do. The item captioned "Enqueue/Dequeue", with the queue image and the "Q, Ctrl+Enter" shortcut text, is named togglePlaybackEndToolStripMenuItem, and its handler togglePlaybackEndToolStripMenuItem_Click calls enqueueSongs(). The item right below it, captioned "Toggle end", is named toggleToolStripMenuItem. Its handler is already called toggleEndToolStripMenuItem_Click, so field and handler disagree. The "About" item, which opens AboutBox, is aboutSettingsToolStripMenuItem. The zoom-in item under the font submenu is icreaseFontSizeToolStripMenuItem, a misspelling, and its handler inherits the typo.

The names don't match the captions, and one is misspelled. Behaviour is correct. The cost is readability: someone searching for the enqueue menu item won't find it, and "togglePlaybackEnd" next to a real toggle-end item invites confusion.

The fix is a rename only. Each item gets a field name matching its caption: enqueueToolStripMenuItem, toggleEndToolStripMenuItem, aboutToolStripMenuItem and increaseFontSizeToolStripMenuItem. The click handlers for enqueue, about and increase follow the same pattern. toggleEndToolStripMenuItem_Click already has the right name, so only its item needs to change. I could change just the captions or add comments instead, but the captions are already right and the names are the problem. I'm also keeping the existing ToolStripMenuItem naming convention rather than inventing a new style, because the rest of the menu uses it.

Every place each name appears has to move together in this file: the field declarations, the constructor calls in the initialization block, the Items.AddRange list on cmMenu and the DropDownItems.AddRange list on fontToolStripMenuItem, the section comments, the property assignments, and the Click event wirings. The Name string properties matter most. They are runtime values, not just identifiers, and the UI tests look items up by that string. They must change to match the new field names. Image, ShortcutKeyDisplayString, Size and Text all stay exactly as they are, so nothing visible changes.

The edge case is outside references. The font test clicks "icreaseFontSizeToolStripMenuItem" by name and must switch to "increaseFontSizeToolStripMenuItem", or the lookup fails. Other tests or code may refer to the other three old names, as identifiers or as strings. I still need to search the project for togglePlaybackEnd, toggleToolStripMenuItem, aboutSettings and icrease. The compiler will catch identifier references but not string lookups. Any resource or settings entry keyed by the old names would also need a look.

For testing, the existing font-size test is the right anchor. After resetting with Ctrl+0 it expects 10, and clicking the increase item by its new name should bring the font back to 11. That confirms the Name string and the Click wiring were both updated. It would also be worth clicking the enqueue, toggle-end and about items by their new names where the test harness allows, so that none of them is left with a stale Name or a broken handler.